From the hub, pausing and choosing Main Menu, then starting a new session from the main menu, should lead into a run with enemies and no exceptions. Today the hub's default hero only becomes the selected character when the player walks onto the floor. Leaving the hub any other way leaves no character selected, so later flows break.

In LoadArea the hub reloads the default character through GameStateProvider.ReloadCharacter(true). It never records that hero in DataManager.Instance.SelectedCharacter. Only the floor-entry branch fills it in, and only when SelectedCharacter is still null. Leaving the hub through the pause screen's Main Menu skips that branch, so SelectedCharacter stays null. A new session started afterwards probably trips over it. The test expects no "[Exception]" in the output, enemies alive, and the state at MainGame/Normal.

I'll set SelectedCharacter right after ReloadCharacter in LoadArea. That way every exit from the hub sees it, and I don't have to patch each exit path. The lazy null check on entering the floor becomes redundant, so I'll drop it. LoadArea runs with no character selected, so overwriting loses nothing. I'll update the summary comment to say so. The test should cover hub, then pause, then Main Menu, then a new run, and check the menu is shown and the pause screen is gone before the run starts.